The solution does not compile. Several files import namespaces that cannot be resolved. The two parts of the partial class CYMERELFavoriteSettingsUtils declare the same member twice. Some delegate types are declared in places that no longer line up with where they are used. The goal is a clean build with no change in behaviour.

This part of CYMERELFavoriteSettingsUtils imports System.ServiceProcess, RENTAVEX.Controller.DHService, RENTAVEX.HTTPCommon and RENTAVEX.UserInterface.Tabs.XMLForm, and I probably need none of them here. It also declares the nested delegate EventSynDHUserProfileComplete. ScanFavortiteItemSynData is declared both here and in the sibling partial file, and that duplication alone breaks compilation. ScanFavortiteItem probably lives in RENTAVEX.Model.MyObject, so this file needs that import.

I'll keep the field in this file and delete the copy in the sibling. I'll drop the dead imports and remove the nested delegate. The other views are moving their delegates out of the class as well, and I expect EventSynDHUserProfileComplete to be declared at namespace level somewhere else. I still need to confirm where it lives. If it ends up declared twice, or not at all, the EventSynDHUserProfile event breaks. Callers that wrote CYMERELFavoriteSettingsUtils.EventSynDHUserProfileComplete need a look too. The real test is that the whole solution builds and that subscribers to EventSynDHUserProfile still get notified.